The shared test helper that wins a fight does not play the fight. It reaches into EnemyOntrigger's private OnTriggerEnter2D by reflection and feeds each hero a fake grave ghost with huge damage. So the win never comes from the game's own units, and a test passes even when real combat is broken. The helper should win the way a player does: start the stage, open the rooms that hold units, and wait until a won result appears.

Today WinAFight starts the stage and polls for up to 30 one-second waits until StartGameController stops creating enemies. It asserts Fight mode. Then, for each enemy in ListEnemy, it builds a GameObject tagged "UnitGrave" with a UnitTombController whose UnitDamage is 100000, and invokes the private trigger handler on it through reflection. At the end it only checks that the mode reached Result. That skips the real combat path, depends on a private method name, and never checks that the result is a win.

The frontier helper in the shop tests is moving the same way. Instead of opening the result popup directly, it taps RoomView#0 and #1 and waits for Result. I'll do the same here with rooms 0 to 2, the units of rooms 1 to 3, for more firepower. Then I'll wait on AppMannager.Mode == PlayMode.Result through s.WaitUntil, with a limit of 180, since a real fight takes longer than a scripted one. I'd rather not keep the reflection as a fallback: it hides exactly the regressions these tests should catch.

After the short wait I'll assert PopupController.Instance.ResultGamePopup.IsYouWin, so a lost fight fails loudly instead of passing as any result. One edge case needs a note in the doc comment: a room with no unit, or with a unit out exploring, stays shut. Callers need enough placed units for the win to hold. The System.Reflection import goes away. Callers that relied on the instant win should still be checked for timing.